The slide show hangs when a pattern is checked but its weight is set to zero. A zero-weight pattern should simply never be chosen. Instead, when a change step comes due, drawing stalls and never finishes. This happens whenever the only remaining candidates have zero weight, for example one checked pattern at weight zero while the others are off. A change step with no pickable pattern should end at once, the same way it already does when nothing is checked. Users reasonably set a weight to zero to mute a pattern without unchecking it, and that shouldn't lock up the display.

Right now DrawSlideShow starts each change step by counting the checked patterns into nCheckedCountSlideShow. It looks only at the boolean flags in globaldata: bSSFadeInOut, bSSPacmanStandard, and so on through bSSBetterAnalyzer. That count does two jobs. It decides whether to stop because there is nothing to choose, and it caps how many patterns one step may turn on. The picking itself is weighted, and a pattern whose weight is zero has an empty range that no random draw can land on. So a pattern that is checked but has zero weight is counted as available even though it can never actually be picked. When the count says there is something left to turn on and every counted candidate has zero weight, the step keeps drawing and never succeeds, which is the hang.

The fix is to make the count mean "pickable" rather than "checked". I'll require both the flag and a weight above zero for each of the ten patterns, using the matching nSS...Weight field. With that change, the existing stop-when-zero check handles the all-zero-weight case, and the cap never asks for more patterns than can really be drawn. I could add a guard inside the draw loop instead, such as an attempt limit or a total-weight check. But that leaves the count and the drawing out of step with each other. Fixing the count keeps the one existing early exit as the single place that decides there is nothing to do. The comment above the count should change too, so it explains why weight matters.

Some edge cases. A negative weight would also fail the > 0 test and be excluded, which seems right. A mix of positive and zero weights now gets a cap equal to only the positive ones, so the loop can still finish. The draw loop should probably also be checked so it skips zero-weight ranges consistently, but that isn't strictly needed for this fix.

The test should reproduce the hang directly. In the existing slide-show scenario, set nSSCirclesWeight to 0 and move nSlideShowLastTime back by more than the interval so a change step is due. Then run DrawSlideShow on a background thread and assert that it returns within a bounded wait. Without the fix, that join times out.